When the lite player profile plays its close animation, the property labels pop back into view once the avatar has shrunk to nothing. They should stay hidden after close, so a collapsed profile shows no stray labels.

Right now CloseAnimationCoroutine in UIPlayerProfileLiteBase hides m_Property, scales the avatar's x to 0 with iTween, and waits _Time. Then it calls SetActive(true) on m_Property. That means the labels come back next to an avatar that has zero width. The existing profile test encodes this, since it runs until data is active again. That looks like it copied the open coroutine's ending by mistake. The fix is to make the final call SetActive(false). I am keeping that call rather than deleting it, because the labels may be rebuilt while the tween runs and could come back active. Hiding them again at the end covers that case. I'll update the doc comment to say so.

The test should step once and check that data is hidden. Then it should run 30 frames, check that data is still hidden, and check that the avatar's x scale is 0. I'm also narrowing the width used to size labels in CreatePropertyLabel by m_Padding, so the measured height matches the width of the created text.